In the camera-follow script, the speed-based zoom logic uses cryptic one-letter locals (zP, z) that hide what they mean. As part of a readability pass across the game scripts, rename them so the zoom calculation reads clearly, without changing behaviour.

When the target has a rigidbody and a camera is set, SmoothFollow reads the target's speed. It maps the speed from the range minZoomSpeed to maxZoomSpeed onto 0..1 and clamps it, storing the result in zP. It then lerps from 1 to maxZoomFactor, storing that in z, and moves cam.ZoomFactor toward it at 0.2 per second. The names zP and z force a reader to work out that one is a normalized progress and the other a target zoom. I'm renaming them to zoomProgress and zoom. The same kind of cleanup is happening in Bunny, Manager, GameOver and the others.

This is a pure rename. The clamp, the lerp endpoints and the MoveTowards step stay identical, and both locals are method-scoped, so nothing outside this method is affected. One existing edge case is untouched: equal minZoomSpeed and maxZoomSpeed would divide by zero. No new test is needed. The zoom should behave exactly as before, which a quick play check can confirm.